The wrapper for Win32_PerfFormattedData_PSched_PacerPipe fails to bind to a WMI instance in two places. The lazily created instance built from the Name, and the instance built from a scope and a path string, are both handed a WQL SELECT statement where an object path is expected. So they never resolve to a real instance. A path in the cimv2 namespace that has no '.' after the class name also throws. Both should bind to the named pacer pipe instance so its counters can be read.

Today the lazy getter builds m_classInstance from m_Name in root\CIMV2. It passes a string of the form SELECT * FROM Win32_PerfFormattedData_PSched_PacerPipe WHERE ( Name = "..."), and this goes to the ManagementObject constructor as the object path. The constructor that takes a scope and a query does the same thing. It finds "CIMV2:" in the upper-cased copy, cuts the string after it, and then turns Class.Key=Value into a SELECT ... WHERE form. ManagementObject takes an object path, not a query, so neither string names an instance. On top of that, the rewrite calls Substring with IndexOf('.'), which gives -1 and throws when there is no '.'.

The fix is to give ManagementObject a relative object path. In the getter I build Win32_PerfFormattedData_PSched_PacerPipe.Name="..." and keep the present escaping order: backslashes are escaped first, then quotes, so the escapes added for quotes are not doubled. In the other constructor I keep the cut after "CIMV2:" and drop the rewrite, so the relative path goes on as is. I also update the comment to say the path is now cut, not rewritten. Running a ManagementObjectSearcher instead would mean handling a collection where exactly one object is wanted, and the path form is what the class already expects.

A null m_Name still gives an empty key in quotes, the same as before. Paths without "CIMV2:" pass through unchanged, as they do now. A test should check that a name containing a backslash and a quote yields a correctly escaped path. It should also check that a full \\host\root\cimv2:Cls.Name="q" path is cut to Cls.Name="q", and that a path with no '.' no longer throws.